The scanner's result-building code holds a one-use local, `avg`, that only feeds `AverageLatencyMs`; the capacity prober's `realEndFinal` is the same. Both are noise right before the return. I want them folded into the result constructors so the returned values read directly, with identical outputs.

At the end of the scan, `avg` is computed as zero when `timings.Count == 0` and otherwise as `sum / timings.Count`. It is used exactly once, as `AverageLatencyMs`. The neighbouring `MinLatencyMs` argument already writes its own zero-count guard inline, so the separate local makes the two latency fields look as if they were handled differently when they are not. I'll move the conditional into the named argument so min and average sit side by side in the same shape. The comment above, about `min` staying at `double.MaxValue`, keeps explaining the matching guard. In the capacity prober, `realEndFinal` just copies `high` and can be replaced by `high` itself, which also matches the message text that already uses `high`.

This is a pure refactor, so behaviour must not change. The zero-reads edge case is the one worth pinning down. A test should run a scan with no timed reads and assert that both `MinLatencyMs` and `AverageLatencyMs` come back as 0 rather than NaN or `double.MaxValue`. A normal scan should still report the mean latency.